The picture uploads in the user windows sign in to the picture store with an API key, an uploader email and a password written into the code. Operators want to supply these from the environment through GOFAST_FIREBASE_API_KEY, GOFAST_UPLOADER_EMAIL and GOFAST_UPLOADER_PASSWORD. That way no credential ships inside the program, and every window uses the same account.

Both upload paths in this user window open the chosen file with File.OpenRead. They then build a FirebaseAuthProvider from a literal API key and call SignInWithEmailAndPasswordAsync with a literal email and password. The same literals are repeated in the dashboard windows, and the emails are not even the same: this file uses uploader@mail.example, while the dashboard code uses uploader@gofast.example. Changing the account therefore means editing and rebuilding several files. I want one place that reads the values, so I am putting static properties on Settings (FirebaseApiKey, UploaderEmail, UploaderPassword) that read the environment variables. Each call site then just refers to them. This keeps the call sites the same shape and avoids adding a config file format. The dashboard windows and the realtime-database secret get the same treatment.

If a variable is unset, the property returns null, and the sign-in will probably fail with an exception rather than a clear message. Whether this window's surrounding code catches that and re-enables its buttons, the way the dashboard windows now do, still needs a look. A test should pin down two things. First, with the variables set, both upload paths sign in with exactly those values. Second, with them missing, the failure surfaces as an error to the user instead of ending the program.